The doc comments in the ChannelSDK ad slot config are written in Chinese. That includes the class summary and the note on the turntable reward video constants. Contributors who don't read Chinese can't tell what these placeholder ids are for. The comments should be in English, consistent with the rest of the SDK's documentation.

TGADConfig holds constant placeholder values. One is the turntable reward video port id/key in the nested Video class, set to strings like "YOUR_TURNTABLE_REWARD_PORT_ID". Its XML summaries are the only explanation of what these constants mean, and they are in Chinese. The class summary says the values are placeholders in the same way as the YOUR_* ad ids in IdiomSDKManager. That cross-reference is worth keeping in the translation, because it tells people where the real ids come from.

This is a documentation-only pass. I'm translating the summaries in place and leaving the constant names and values alone, since renaming or changing values could break callers that report ad slots. The related comments on IADSDKManager, TableTemplateZhuanPan and ZhuanPanControl are getting the same treatment. I'll use the same terminology across them ("turntable", "reward video") so they read consistently. Nothing behavioral changes, so no test is needed beyond confirming the project still compiles.